The constraint kind that bounds bar lengths between a minimum and a maximum now goes by a name that says what it does, and the export code has to follow it. When a model is written out, that kind and the predefined-bars kind should both record their minimum and maximum lengths, so a saved model keeps the bounds it was built with.

When the exporter writes a policy row, it checks whether policy.constraint is one of two kinds: the old MinLengthBarThresh kind or PredefinedBars. For those two it appends the constraint itself when the row is numbered, or "0" otherwise, then minimumLength and maximumLength. The enum member for the bounded kind is probably being renamed to BoundedBarLengths, since the constraint now carries lower and upper bounds and a capacities list for predefined bars. Once that happens this comparison no longer matches the enum. I only change the name in the check. The row layout stays the same, so files written before and after should line up. Whether PredefinedBars rows should also write the new capacities still needs a look, and so does any reader that parses these rows.

In _updateCircularReferences I use Node, Bar and Force as the loop types instead of var. Element is becoming an abstract partial class, so naming the concrete types makes it clear what _nodes, _bars and _forces hold. The loops do the same work as before: they clear and then rebuild the connected nodes, bars and forces. A test should export a model whose constraint is the bounded kind and check that the row contains its minimum and maximum lengths. It should also rebuild the references and check that both ends of each bar list each other.